The "overprogrammed" room test builds its setup data by calling the data layer directly. It makes the article level and the article through the ArticleManager, and it creates the room's equipment list and the occurrence through room methods. So the test never drives the screens that users work with, and a break in the article module's tree menu, its new-article button, the article name field, or the room list's "Create unique" sub menu and quantity window would go unnoticed. The setup should be done through the UI, the way a user would do it, while the test still checks the same overprogrammed outcome.

Right now this part of the test casts project.ArticleManager, calls AddLevelToDB and NewArticle, and takes the Article from the article window's Item. For the equipment, it looks up the list type with EquipmentListTypeByName, calls room.CreateUniqueEquipment, then CreateOccurrence with a Quantity of 1 and saves. The rest of the test uses window-level helpers such as AnswerNextDialog, ClickToolBarItem and ChooseInChooser, so this block is the odd one out. Because it skips the UI, the menus and windows a user goes through for this setup are never exercised.

For the article I plan to open the article view with OpenArticleViewWindow and fetch it through GetModule("ARTICLEVIEW"). AnswerNextDialog gets queued with "1" and "Level " + unique, and command 1054 fires from the level tree's "ArtcleRootItem" menu. The "Artcle" spelling looks odd, but it is the item name I have to match. The new article then comes from the first ToolStripSplitButton on the view's toolbar. The existing flag-page code that sets the count to 2, the Save and the Close all stay as they are. One addition is needed: the article must be named "Article " + unique through the field beside the LANG_NAME label on pane 1, because the chooser later finds the article by that name. That also removes the need for the Article object, so the article variable goes away.

For the equipment, I call the room list's MenuInit with its ContextMenu so the per-list-type sub menus get built. Then I find the item whose text is "List " + unique and click its first drop-down item, which is "Create unique". I show the drop-down and close it before clicking because lazily filled drop-downs probably only populate when they open. That belief still needs checking against the menu code. The RoomArticleQuantityWindow that opens should be the only one among the MDI children. In it, 1077 opens a chooser modal where I pick the article, and 1262 saves.

The old code set the quantity explicitly to 1. The new path leaves it to the quantity window's default, so I need to confirm that adding an article starts at a quantity of at least 1. If it does not, the room might not have more equipment than its requirement. The assertion on the save return value also goes away, but a failed save should still surface when the overprogrammed list comes out wrong.

The test still has to pin down the same behaviour as before. Running the overprogrammed report lists the room, whose equipment now exceeds its requirement after the UI-created article and list, and leaves out the bare room. No other files need to change, as long as the helpers and window types I use already exist. That is worth checking before I start.